The routine that ranks standings is named as if it only sorts a single division. The reports module calls it for many things: four-team divisions in a 32-team league, the uneven divisions used for 29, 27, 25, 23 and 22 teams, two groups of six starting at slot 33, and one eight-team block per extra league ranked on division record. The misleading name makes these call sites hard to read and invites wrong assumptions about what the routine does. Give it a name that fits its general role, with report output unchanged.

Right now every ranking step in the standings reports goes through SortDivision. It takes a block size, a starting slot, and the parallel arrays sCity, sTeam, intTeamID, intWins, intLosses, intWinPct, sConfName, sDivisionName and varGB. It reorders only the contiguous slots from the start slot up to start plus size minus one. The League.NumTeams branches call it once per division with layouts that tile slots 1 to NumTeams. The later blocks call it for two groups of six starting at 33 and 39, and for an eight-team block at 49 + (iLeague - 3) * 8.

The problem is the name, not the behaviour. In that last use the comments say the sort ranks by division record and then reloads overall wins through the sorted team IDs. Calling it "division" mixes up the unit being sorted with the routine's actual job, which is ranking any contiguous range of standings rows. Anyone reading the NumTeams = 29 or 27 branches, with uneven sizes of 7, 8, 6 and so on, has to check that it really is a general range sort. I want the name to say that directly, so I'm renaming it to SortStandings.

I'm keeping the signature exactly as it is: same parameter order, same ByRef arrays, same two leading integers. That makes the change a pure rename at every call site, with no chance of changing which slots get sorted. I considered folding the long argument list into a structure or a loop over a table of division sizes, since the repeated calls suggest it. That would be a behavioural refactor mixed into a naming fix, and it would make the per-team-count layouts harder to compare against the comments that explain them. I'm leaving that for a separate change.

There are no new edge cases from the rename itself, but I need to make sure the call sites keep their exact arguments. The 29-team layout starts at 1, 8, 16 and 23. The 27-team layout puts its six-team division at 15, so the last one starts at 21. The extra-league offset expression must stay identical. Team counts not listed in the If chain still fall through with no sort, as the comment says.

Other places also have to change. The routine's own declaration probably lives elsewhere in the partial module modReports or a related file, and needs renaming to match. I also need to search the whole project for any other callers of SortDivision, including other report modules or forms, because any I miss will fail to compile. Comments or documentation that mention the old name should be updated too. The surrounding comments here describe sort behaviour rather than the name, so they can stay.

For testing, the point is that output does not change. I'd generate standings for each supported team count (32, 30, 29, 27, 25, 23, 22, 16 and 12) plus the extra-league blocks. Then I'd confirm the row order, team names, wins, losses, win percentage and games-behind values match what the code produced before. A build that compiles cleanly with no remaining references to the old name is the other check worth recording.